Missions that ask the player to overtake red cars show no goal text. The mission description and the short name in the race HUD come out empty for that type. Every mission at every level should read as its goal and have a short name, so players know what to do.

The mission type eType.overTakeRedCars exists, but both text builders in MissionSystem skip it. One builds the full goal text with string.Format over a localized key. The other, ToStringShortName, returns the localized short label. Blue cars and police each have a case in both switches, and red cars have none, so its text stays empty or falls to whatever the default does. The fix follows the existing pattern. I add a case in each switch that localizes MISSION_overTakeRedCars, formatted with text2 like its siblings, and MISSION_short_overTakeRedCars. The localization tables probably need those two keys too, which I still need to check.

A test should go through every level up to GetMaxLevel and every mission that is not nomission. It should assert that both ToString and ToStringShortName return non-empty text. That way any other type missing a case gets caught as well.